The payment-recipient closing-date change module refers to shared helpers by names that do not match what the common library actually exposes: the closing-date checker, the progress form, the path builder, the date formatter, the closing-type definitions and the database error definitions. The sibling modules for billing, purchase import and order import have the same mismatch. These references should resolve against the library's real module and form names so the project builds and these routines run. The closing-date recalculation, transaction handling, schedule deletion and logging must keep working exactly as they do now.

Today the module routes everything through descriptive wrapper names. `ClosingDateChecker` supplies `gtypSimeYmdChkArgs`, `gcnnMain`, `gstrMyTmpDirNm`, `gstrKaiCd` and `FK01_CalcSimeYmd`. `ProgressForm` is the progress dialog, `PathUtility.Com05_PathBuild` builds the log path, `DateFormatUtility` holds `Com06_99toDD` and `Com06_DDto99`, `ClosingDefinitions.genmSimeType` supplies the closing type, and `DatabaseDefinitions.Com01Err` gives the result enum for `RunSql`. The member names already carry the library prefixes (FK01_, Com05_, Com06_), so the containers they live in are most likely `FK01`, `Com05`, `Com06`, `FKDef` and `Com01Def`, and the form is `FRM_COM09_001`. The descriptive containers probably do not resolve, which would break the build.

I'll re-qualify each reference against those names and leave the logic alone. `g_SirskSimeYmdChkArgs` and the `SimeYmdChkArgs` field become `FK01.gtypSimeYmdChkArgs`. `m_frmSyori` becomes `FRM_COM09_001`, and it is built with the same owner, cancel flag and two step captions. The log path goes through `Com05.Com05_PathBuild` with `FK01.gstrMyTmpDirNm`. BeginTrans, GetSvrTime, Commit, RollBack and RunSql are all called on `FK01.gcnnMain`. The recalculation calls `FK01.FK01_CalcSimeYmd` with `FKDef.genmSimeType.Tuki`, and `db_err` is typed as `Com01Def.Com01Err`.

One option the code suggests is a small set of alias modules named ClosingDateChecker, DateFormatUtility and so on, forwarding to the real ones. That would leave this file untouched, but it adds a layer whose only job is to hide the library's naming. The other modules are moving to direct qualification, so I'll do the same and keep every caller consistent. A project-level Imports alias is also possible, but the explicit prefix makes it obvious which library each helper comes from.

The places most likely to slip are comparisons against enum members and literals. In `DeleteKesaiYoteiData`, the `Case` on `LockErr` must now name `Com01Def.Com01Err.LockErr`. I need to confirm that member exists under that name in `Com01Def`. The `BeginTrans() <> 0` test stays a numeric comparison, so it does not depend on the name of the success member. The billing module compares against `Com01Def.Com01Err.Ok`, which suggests the success member there is `Ok`, not `NO_ERR`. That is worth remembering wherever `NO_ERR` still appears.

`Com06_DDto99` and `Com06_99toDD` must stay in the same places on both sides of each comparison. The `DEN_YMD <= Com06_99toDD(NewSimeYmd_1st)` ordering and the `Com06_DDto99(SIME_YMD) <> strNewSimeYmd` check rely on both values sharing one format. The SQL still doubles quotes on the closing-limit literal and on `FK01.gstrKaiCd`. The log line still prints the converted `OldSimeYmd_Limit`.

The same rename has to reach the billing closing updater, the purchase import mapper and the order import module. Those also use `AppGlobals`, `CommonDefs`, `ItemSearch` and `SqlFormatter`, which map to `FK01`, `Com01Def`, `FK02` and `Com06`. Any other module still using the old names needs a look.

For verification, the first gate is that the project compiles with no leftover old names. Beyond that, a run on a test supplier should show four things. Slips dated on or before the first new closing date get that date. Later slips get the monthly recalculated date. Schedule rows with `DATA_NO = 0` past the old limit are deleted. A cancel or a forced lock error rolls the whole run back, and the log file still appears in the temp directory.